The test harness reads each lamp's brightness from the form's private fields, which breaks once the lamps are reached through public members rather than fields. Tests should read the Left and Right lamps the way the form exposes them. The harness file should not carry the assembly-wide parallelization setting.

Today `Lamps` builds the name `side & "Led" & i` for lamps 1 to 8. It calls `GetField` with Public, NonPublic and Instance flags, casts the value to `InstrumentationLib.Led` and returns `Bright` as integers. A field lookup like that depends on how the form stores its controls. If the lamps are reached as members rather than plain fields, the lookup returns Nothing, and `GetValue` then throws a null reference error. I will switch to `GetProperty` with the name alone, which finds public instance properties. I still need to check that `MainForm` really exposes `LeftLed1`…`RightLed8` as public properties, because a Friend property would not be found that way.

The `<Assembly: CollectionBehavior(DisableTestParallelization:=True)>` line sits in this harness file, where it does not belong. I am removing it here. I still need to see whether it is declared somewhere else, because these tests drive one form and share settings, and probably should not run in parallel. A meter test, such as the loud-left case expecting `{0,0,0,0,0,0,0,255}`, will show whether reading through properties works.